The log view can crash or show an incomplete list when messages arrive while the type filter is being reapplied. Rebuilding the visible list during heavy logging must not throw because the message collection changed underneath it, and no arriving message should be lost from the stored history.

The filter method copies the new settings into `filter`, calls `ClearItems()`, then iterates `allMessageWrappers` and re-adds every wrapper whose `Typ` is enabled. `AddMessage` wraps each incoming `Message` and appends it to the same `allMessageWrappers` collection with no coordination. If `AddMessage` runs on another thread (probably a logging callback), the append can happen mid-enumeration, which typically throws a "collection was modified" exception, or, for a plain list, can corrupt its internal state.

I want to serialize both sides on `allMessageWrappers` itself, since it is the shared state and no separate lock object is needed. The whole foreach goes inside the lock so the snapshot stays consistent. In `AddMessage` only the append is locked. The later `filter` check and visible `Add` stay outside, so a message can still be added to the view just before or after a rebuild. That ordering question is separate. A test should add messages from a background thread while repeatedly changing the filter, and assert that no exception occurs and that `allMessageWrappers` ends up with every message.